The rated-value calculation for Velnerix and NEMA motors is hard to read because its names mislead. The private `Init` method takes a parameter named exactly like its type, `VelnerixMotorClass`. The speed variable is called an angular velocity even though it holds rpm. The current variable is misspelled as "rateCurrent". Anyone checking these torque and current formulas has to work out what each name really means first. I want the names to say what the values are, and I want the calculated torque and current to stay exactly as they are today.

In the Velnerix section, `Init` takes a parameter of type `VelnerixMotorClass` that is also named `VelnerixMotorClass` and assigns it to `motorVelnerixClass`. The method then reads like it refers to the type rather than the argument. Every other local in the file uses lower camel case, so this one parameter stands out. Renaming it to `velnerixMotorClass` resolves the ambiguity and matches the rest of the code. `Init` is private, and the constructor I can see calls it positionally with `motors, motorDataType`, so the rename cannot break that caller. I still want to search the class for any other call that might pass it by name.

The two rated-value methods, one for Velnerix and one for NEMA, share the same shape. Each takes `RtdPower` in kW, multiplies it by 1000 to get `powerInWatts`, and fetches a speed through `MotorClass.GetMotorSpeed` on the owner's selected motor's `RtdSpeed400`. Torque comes from 30 * powerInWatts / (π * speed), and current from powerInWatts * 1000 / (√3 * MainVoltage * 0.85), stored divided by 1000. The speed local is named `speedInAngularVelocity`, but the comment right above the torque line says the 30 / π factor is what converts rpm into rad/s. So the value in that variable is in rpm. The name claims the opposite of what the formula assumes, and a reader could easily "fix" the formula into a double conversion.

I'm choosing `motorSpeed` over something like `speedInRpm`. Its unit is whatever `GetMotorSpeed` returns, and the comment already documents the rpm assumption. `motorSpeed` is accurate without my asserting a unit on that function's behalf, which I haven't re-verified here. `rateCurrent` is simply a typo for `ratedCurrent`, which matches `ratedTorque` beside it and the property it feeds, `RtdIn400`.

The task is renaming only, and I'm keeping it that way. The comments here point out other oddities: the speed is read from the owner's current selection rather than from this instance, and a 1000 factor cancels out. Changing either would alter computed values, and that deserves its own change and review. Both classes get the same renames so they stay parallel and any future fix can be applied to both in the same way.

All the renamed identifiers are locals or a private parameter, so nothing outside these methods can refer to them. No public surface, serialized names, or properties change. `RtdTn` and `RtdIn400` receive the same expressions as before. I'll make sure each old name is replaced at every use within its method, so nothing is left dangling and the code compiles unchanged.

A test should pin the numbers down rather than the names. For a motor that is the owner's current selection, with 11000 W and a speed of 1460, `RtdTn` should come out at about 71.9, the figure the comment gives. At a main voltage of 400, `RtdIn400` should be about 18.68. Running that test for both the Velnerix and NEMA paths before and after the rename confirms that behavior is identical.